The local array in the boundary member-list code that collects the members for one list view item is named `mums`. The name is unclear and makes the grouping logic harder to follow. Rename it to something descriptive so the code reads clearly. Behaviour must stay exactly the same.

In the loop that builds list view items, the code starts an array with `member1` when its `ConnectFullName` is empty or not yet in `memberNameList`. If `memberTable` has more than one member under that connect name, the array is replaced with the whole group and the name is recorded so the group is not added again. The array is then passed to the `MemberListViewItem` constructor. The name `mums` says nothing about this. I'll call it `itemMembers`, because it holds exactly the members that make up one item.

This is a pure rename inside one block. There are three uses: the declaration, the reassignment from `list.ToArray()`, and the constructor argument. No conditions or ordering change, and nothing outside the block refers to the local. A test isn't really needed. At most, existing grouping tests should still pass: single members get their own item, and groups larger than one appear once.